When a checkpoint loads with no saved position, the zombie jumps instead of staying where it has walked to. The save-state should stay on a holder and move the AI's own transform. The arena test also has to reach the save-state where it now sits, so the horde still gets its demo2 flag.

Right now the load in AIZombieSaveState writes the saved (or default) position into this.transform.position. Its default is AITransform.position. The zombie helper in the test support puts AIZombieSaveState on the same GameObject as the Animator, NavMeshAgent and AIZombieV2. I'm moving the save-state onto a "zombie" holder object at `at`, with the AI as its child. The load then has to set AITransform.position, not the holder's transform. Otherwise a load moves the holder and drags the walking child along with it, which is the jump.

Because of that move, every test that does GetComponent<AIZombieSaveState>() on the zombie now has to go through zombie.transform.parent. In this arena test that means the demo2 flag on each of the 60 horde zombies. The killed check in the zombie tests needs the same change. A zombie test should also pin the no-jump behaviour. While the zombie walks through the checkpoint load, its largest per-step stride should stay within a small range, 0.01 to 0.1.